Logging in the ADSI layer uses a mix of message identifiers: opaque ones like `LogID.String103` and `LogID.String104`, and others from several separate ID holders. This makes log entries hard to trace and maintain. Every log call in this code should refer to one consistent, descriptively named message catalogue.

In the service-location code, two failure paths log with opaque identifiers. One is the catch around the service connection point delete. It logs `LogID.String103` with the exception message and swallows the error, so callers cannot tell whether removal succeeded. The other is the parse failure, which logs `LogID.String104` with the entry's distinguished name and the exception, then returns null. The names say nothing about the event. The sibling files are also moving from `EventId`, `LogMessageId` and `SystemLogEvents` to a single `LogMessagesAdsi` source. So I am pointing these calls at descriptively named entries, `ErrorCantRemoveScp` and `ErrorParseScp`.

I keep the arguments and control flow exactly as they are: delete failures are still logged and not rethrown, and parse failures still return null. The catalogue entries need format placeholders that match the arguments passed, one in each case. I should check that before touching anything else. A test should trigger both failure paths and assert that the expected message ID is logged with the DN or exception text.